This class reaches the current chart through the cryptic static field ChartConfig.bjo and the hit curve through HitCurve.g(). Both classes now offer readable, intention-revealing accessors, so this class should use those instead. The aim is to make the code easier to read and keep consistent with callers elsewhere. Behaviour must not change.

Initialize, the scenario coroutine and StartMusic each read the chart through ChartConfig.bjo, and StartMusic gets the curve from HitCurve.g(). ChartConfig now documents that GetCurrent returns the same object as bjo. HitCurve.g() just forwards to GetInstance. So switching to GetCurrent() and GetInstance() is a rename, not a change in behaviour. Other callers are moving the same way, such as the item-removal loop and the judge timing. I am not deleting bjo or g() now, because other code still needs a look before they can go.

Calls like d(), f(), g() and k() stay as they are. Only the entry points change, and renaming the methods would spread much further. The Ultra check in StartMusic keeps its meaning: Ultra means the chart is loaded and still playing. A test should check that GetCurrent() and bjo are the same instance. It should also check that the end position and ending callback are still set up only when k() returns Ultra.